The text-alignment code in the schema editor forms uses meaningless local names. It1, v1, it2 and v2 hold the vertical and horizontal alignment combo selections, obj holds a combo item, and dataSource1 holds the matched data-source editor. Anyone reading the nested switch that maps the two combos onto a ContentAlignment has to trace back which variable came from which combo. The names should say what they hold, and the explanatory comments should match, so the mapping can be read at a glance. Behaviour must not change.

At present the handler reads ComboTextVAlign.SelectedItem into it1 and ComboTextHAlign.SelectedItem into it2. It turns each into an int, with -1 when nothing is selected. It then switches on v1 for the row of ContentAlignment and nests a switch on v2 for the column. The comment example ("v1=2 and v2=0 gives BottomLeft") only makes sense if you already know v1 is vertical. Nothing is broken. The issue is purely that the names hide which axis is which, and that is exactly where a swapped-axis mistake would slip in.

I'll rename it1 to vAlignItem and v1 to vAlign, it2 to hAlignItem and v2 to hAlign. I'll update every nested switch and the comment example to match. I'm not restructuring the switch into a lookup table, even though the row/column layout suggests one. That would change logic in a pure naming pass, so it stays a separate decision. The -1 fallback and the "no case matches, TextAlign unchanged" behaviour stay exactly as they are. Only identifiers change.

The same naming applies in the sibling form. There, obj in the separate horizontal and vertical handlers becomes hAlignItem and vAlignItem respectively, and its null checks keep their current order relative to the undo push. In the data-source settings form, dataSource1 becomes dataSource. Other files in the project probably use similar throwaway names and still need a look. No new test is needed beyond confirming each combo combination still yields the same ContentAlignment, including the unselected (-1) case leaving TextAlign untouched.